The four native allocation callbacks for float and double DSP buffers (the alloc and realloc routines) keep their size in a local called byteCount. That value is an element count: the number of points, doubled for complex data. It is multiplied by the element size only when memory is requested. The name contradicts the nearby comment that sizes are counted in elements. It also makes the "keep" calculation look like it compares elements with bytes. Readers should be able to trust the name without tracing the arithmetic. Behaviour must not change.

In DspFAlloc, DspFRealloc, DspAlloc and DspRealloc, both the vector-owned branch and the foreign-buffer branch do the same thing. They set a local to dsp.points, double it when dsp.complex is 1, and pass that value times sizeof(float) or sizeof(double) to AllocHGlobal or ReAllocHGlobal. The local is called byteCount, but it never holds bytes. The multiplication by element size happens at every call site. The comment in DspFAlloc even says sizes are counted in elements, with the example of 100 complex points being 200 floats, which is 800 bytes. So the code and its own comment disagree about what the variable means.

The mismatch matters most in the two realloc routines. There, keep is computed as the smaller of old_pts (doubled for old_cplx) and byteCount. Read literally, that compares an element count with a byte count, which would be a real unit bug. The arithmetic is actually correct, because both sides are element counts. A maintainer could still "fix" it by dividing by sizeof. Or they could drop the sizeof multiplication at an allocation site because the name suggests it is already in bytes. Either edit would quietly corrupt buffers handed back to native code. The zero-size guard in the realloc routines has the same problem. It reads as "no bytes" when it means "no elements", which is harmless but adds to the confusion.

My approach is to rename the local to elementCount in all four functions and every branch, and touch nothing else. The repetition suggests other options. I could keep byteCount and fold the sizeof into its assignment. That would change every call site and the keep comparison, making the change behavioural for no gain. I could also pull the points-times-complex computation into a shared helper, since it appears eight times. That is a reasonable cleanup, but it changes structure across native callbacks and deserves its own review. For now I want the names to say what the values are, with the arithmetic left exactly as it is.

Edge cases stay the same because no expression changes. Zero points still skips allocation in the vector branch of both realloc routines and leaves data as IntPtr.Zero. keep still only drives a copy when it is positive and the old pointer is non-null. The foreign branch still chooses between ReAllocHGlobal and AllocHGlobal based on whether dsp.data is null. In the vector branch of both realloc routines, allocation still happens before the old block is freed, so an exception leaves the old pointer valid.

Nothing outside these four methods should need editing, because the variable is local to each. I will grep for byteCount in the file so that no stray use or comment keeps the old name. The existing comments about element counting now agree with the code.

This is a rename, so any test should pin behaviour rather than the name. For float and double buffers, real and complex, alloc should produce a block of points times one or two times the element size. Realloc from a smaller to a larger size, and the reverse, should keep exactly the smaller of the old and new element counts. Realloc to zero points on a vector-owned buffer should leave data as IntPtr.Zero. If such tests exist, they should pass unchanged; if they don't, they are worth adding before any later helper extraction.